A frame's gap time set to a fractional value, such as 4.5, does not survive saving and reloading a configuration. After loading, the frame should have exactly the gap time it was saved with. Otherwise timing quietly changes between sessions.

When a frame is deserialized, the loader reads `GapTime` from the `SerializationInfo` with `GetUInt32`. Every other field in this block is read with the type it is meant to have. Gap time, though, now holds fractional values. Reading it as an unsigned integer means the converter has to turn the stored value into a `UInt32`. That probably rounds 4.5 to a whole number, or fails outright, so the fraction is lost on load. The fix is to read it with `GetDouble` so the stored value comes back unchanged. I will not cast or convert anywhere else.

Older files probably stored gap time as an integer. `GetDouble` should convert those without loss, so they should still load. I still need to confirm that the save side writes `GapTime` as a double. I also need to confirm that the property on the frame base is a double. I will leave the `CANID` key for the label alone, as its comment requires. The test should do a full save-and-load round trip of a frame with a gap of 4.5, then assert both its name and that its `GapTime` equals 4.5.